Settings files are loaded from the configured settings folder, but several things go wrong. A "Db.Production.json" file is treated as its own base file, so in production it is loaded as required and then loaded again as an override. Files are read from a different folder than the one that was scanned. Environment variables and command-line arguments can no longer override values from these files. Binding validation silently ignores rules other than required fields, such as ranges or lengths. Loading should come from the scanned folder, treat all three environment suffixes alike, let environment variables and command-line arguments win, and enforce every validation rule.

The startup code lists the .json files in mainSettingsFolder, strips ".json" with a plain Replace, and drops names ending in ".Development" or ".Staging". It sorts what is left and, for each name, adds a required base file and an optional environment file. Both paths are built with Combine(options.Folder, ...), not from the folder that was scanned. ".Production" is missing from the filter, so "Db.Production.json" survives as a base named "Db.Production". It becomes a required file, and the loop also looks for a "Db.Production.Production.json". When env is Production, the same file is also added as the override for "Db". The Replace is also fragile: it is case-sensitive while the extension filter is not, so "Db.JSON" keeps its extension, and it would strip ".json" from the middle of a name too.

I'll keep the full file name in the list and do every suffix check on GetFileNameWithoutExtension. That handles the extension the same way for all names, and ".Production" gets filtered like the other two. Sorting on the name without its extension keeps the load order the same as today's, where names were compared after ".json" was gone. With the extension kept, the debug log just prints configFilename, without appending ".json". The environment file name is built from the base name without its extension, plus "." + env + ".json".

Both AddJsonFile calls should use options.ConfigurationPath, which the new comment describes as the scanned folder. I still need to check that mainSettingsFolder really comes from ConfigurationPath. If it does not, the scan and the load could disagree in a new way.

Precedence is the second problem. The host registers environment-variable and command-line sources before this callback runs, probably. Anything appended here then sits after them and wins, so a deployment can't override a file value with an environment variable. I could insert the files before those sources, but finding the right index is brittle. Instead, after the loop I take a snapshot of every EnvironmentVariablesConfigurationSource and CommandLineConfigurationSource, then remove and re-add each one. They keep their order relative to each other and move to the end. The snapshot needs ToList because the loop changes builder.Sources. This needs usings for the two configuration namespaces.

Validation calls Validator.TryValidateObject without validateAllProperties. In that overload only [Required] is checked, so [Range], [StringLength] and similar attributes pass silently. The current comment misstates this. Passing validateAllProperties: true runs every attribute on the top-level properties. Nested objects are still not validated recursively, so the new comment should stay limited to top-level properties. This may surface errors that used to pass, which is the intent.

A test should put Db.json, Db.Production.json and an unrelated Cache.json in a temporary folder and run with env Production. It should check that the override applies once and that nothing fails over a missing "Db.Production.Production.json". It should also check that an environment variable for the same key beats both files, and that a bound object with a violated [Range] produces a validation error.